The event handlers in the sandwich dialog helper are cluttered and hard to read. They assign null to a local and then overwrite it on the next line. They cast a button up to a base type just to read Name or Tag. They cast an int to long before passing it to SendMessage, and they cast a bare null to string or TextBox. I want these handlers tidied so they read like ordinary hand-written C#, in line with the cleanup under way in the other dialog helpers. Every message sent to the native dialog must stay exactly the same.

The click handlers all follow one pattern. Each declares an AllplanButton local and sets it to a cast null, then assigns sender as AllplanButton. The Tag-based handler reads ((FrameworkElement) allplanButton).Tag and sends message 1104 with that value. The layer handlers return early when the button is null. They take Name.Substring(1), parse it as an int, get the selected sandwich index, and call SendMessage with 1101, 1108 or 1109, passing the parsed number as (long) num. OnThicknessTextChanged starts with (string) null and (TextBox) null before doing its own as-cast.

None of these casts or dummy assignments carries any meaning. AllplanButton already exposes Name and Tag through its base classes, so the upcast to FrameworkElement only adds noise. The initial null is dead, because the next line replaces it. The last SendMessage argument takes a long, as the 0L literal in the 1104 call suggests, so an int passes to it through an implicit widening with the same value. A plain null literal needs no cast when the target type is already declared.

My plan is to fold the declaration and the as-cast into one line and read Name and Tag directly. I also drop the (long) on num and the casts on the null initialisers. I keep the (ulong) casts on nId and int32, because int has no implicit conversion to ulong and removing them would break the build. The (int) unboxing of Tag has to stay as well, since Tag is an object. In OnThicknessTextChanged I only remove the redundant casts and leave the declare-then-assign shape as it is. Restructuring that method further would go beyond a readability pass and risk touching its parsing logic.

The control flow has to stay identical. Early returns on a null button remain where they are. The Tag handler still has no null guard, and I leave its flow unchanged. Whether it needs one is a separate question that deserves its own look rather than being slipped into this cleanup. Name.Substring(1) and int.Parse keep their current behaviour for names that are too short or not numeric. The same cleanup is happening in the material list and simple select helpers. If an import in this file becomes unused once the explicit base-type casts are gone, it should probably be removed too, but that still needs checking against the file's using directives.

A test should pin down that each handler still sends the same message id with the same arguments. For example, a button whose name is one prefix character followed by digits should produce 1101, 1108 or 1109 with the selected sandwich index and the parsed number. A button whose Tag holds an int should still produce 1104 with that value and zero. A sender that is not an AllplanButton should still make the layer handlers return without sending anything. Beyond that, a clean build is the main proof that the removed casts were truly redundant.